The code that groups artifact stats by type, rarity and version casts `version` to int at every dictionary access, even though it is probably already an int. The redundant casts add noise and suggest a type mismatch that isn't there. Make the grouping read plainly without changing behaviour.

In this loop each `stats` entry goes into `ret[(int)stats.m_type, (int)stats.m_rarity]`, a `Dictionary<int, List<ArtifactStats>>` keyed by version. The `ContainsKey` check, the new-list assignment and the `Add` all wrap `version` in `(int)`. But `Artifact.AcknlowledgeVersion(version)` already takes it uncast, so `version` is probably an int already and the casts do nothing. I am keeping the casts on `m_type` and `m_rarity`, because those index the array and look like enums that really need converting. This is the same tidy-up being done in other files, such as dropping `(float)` where the other operand is already a float.

Before I remove them, I want to check the declared type of `version`. If it is an int, or a narrower integer type that converts to int implicitly, the dictionary keys stay exactly the same. If it is a long or an enum, the code won't compile, and I'd find out right away. Behaviour should not change. A test should pin down that stats of the same type, rarity and version still end up in one list, and that each new version is still acknowledged once per type and rarity.